When the bound PxWebQuery moves to another record, for example when Next is clicked, the radio button list and the other list-type control keep showing the values of the first record. They should show the values of the record the query is now on. A radio button list that has its own items bound to a plain field should also select the matching item while browsing.

Right now the radio button list subscribes only to BeforePost and StateChange on its PxWebQuery. This happens both in the DataSource setter and when the query is looked up through PxDataSourceIdName. LoadDataFromPxWebQuery therefore runs on state changes but never when the cursor scrolls, so navigating leaves the old selection on screen. I'll subscribe to AfterScroll in both places and add a handler, xqu_AfterScroll, that just calls LoadDataFromPxWebQuery. That reuses the existing load path instead of duplicating selection logic. The sibling list control has the same gap, and I'll wire it up the same way.

LoadDataFromPxWebQuery also seems to handle only the lookup-style case, and only the branches before the else. When the list carries its own items and FieldName is a plain column, I'll add a branch for xqusrc.Count > 0. It reads Fields[FieldName] as a string and sets SelectedIndex via Items.FindByValue. If nothing matches, IndexOf(null) probably returns -1, which clears the selection. Tests should open a record, click Next, and assert that the checked values change, including the plain-field rblActive case going from Y to N.